When a saved flow that has a hotkey is loaded back into the wizard, the hotkey comes up empty. The hotkey stored in the flow definition should survive loading, so users don't lose their shortcut and have to set it again each time they edit the flow.

In the non-first-branch path of loading a flow definition, the code copies flowDef.Hotkey's Key and Modifiers into _hotkey first. It then inspects Steps[1] to see whether it is LoadEntryTokensCurrentDoc and configures the read controller, which includes adding entries to _readCtrl.SourceApplications. Changing the source clears the hotkey, so the values copied earlier are wiped out by the source setup that follows. The reload ends up showing no hotkey even though the definition has one.

The simplest fix is to apply the hotkey after the source-application block, with a comment explaining the ordering. Suppressing the clearing during load is the other option, but that needs a loading flag threaded through the source-change handling, and reordering avoids it. The null check on flowDef.Hotkey stays as it is. A test should load a definition that has both a hotkey and a source application, and check that _hotkey's Key and Modifiers match the saved values. A second case should cover a definition with no hotkey.